The CMake project tree still builds on the old `ModelTypes` code-model classes. The rest of the project is moving to the newer `ProjectModel2` model, whose configuration type is `ProjectModel2.CMakeConfig`. The project-settings node should accept and reload that type. Otherwise it stops appearing or refreshing once the tree is fed the new model objects.

`ProjectSettingsItem` stores a `ModelTypes.ProjectGroupDescriptor` in `_Descriptor`. Its constructor takes one. `Load` casts its argument to that type and returns false when the cast fails. The item factory is switching its case to `ProjectModel2.CMakeConfig`, and `CreateDebugOnlyTarget` in `CMakeProject` takes that type too. So a settings node keyed on the old type would never be built, and `Load` would reject every refresh. I'm swapping the type on the field, the constructor parameter and the cast in `Load`. I'm not adding an adapter that converts one type to the other, since the whole tree, including `CMakeProjectItem`, `SourceFileItem` and the `ProjectNode` alias, is moving over together.

The constructor also reads `descriptor.j` to resolve the source directory. It falls back to a default URI when that path cannot be resolved. That member probably exists with the same meaning on `CMakeConfig`, but I still need to check it, along with any other members the class reads. A test should check two things. First, the factory gives a `ProjectSettingsItem` for a `CMakeConfig`. Second, `Load` returns false for any other object.